The connection manager only offers the provider profiles the WWAN device reports. A user who needs their own settings, such as a private APN, cannot keep them: there is no way to save a custom profile under a name, see it in the profile list next to the provider's profiles, or delete it later. When the device is already connected with a custom profile, the list does not preselect it. Users want their named custom profiles stored per user and shown again after a restart, so they do not have to re-enter settings.

Today the profile list is refilled from Wwan.Instance.GetMatchingProfileConnectionSettingList, which returns the profiles and a selected index. CurrentProviderProfile then becomes the entry at that index, or Wwan.Instance.ProviderProfile when the index is negative. That method also returns a bool, but the code ignores it. Nothing is persisted, so a profile the user builds by hand is lost once the list is refilled. A ProviderProfile already carries a CustomProfile flag and an OperatorName, and ConnectionSettings can build a profile from text and give back its Sml text. That is enough to persist profiles without inventing a new format.

I want one file per custom profile, named after the profile, in a folder under the user's %appdata% with the extension .Profile. I keep a single wildcard pattern string. The folder comes from Path.GetDirectoryName, the search filter from Path.GetFileName, and a concrete file name from replacing the asterisk with the profile name. That keeps the three uses consistent. A single file holding every profile would need merge logic on save and delete, and one file per name makes "replace one of the same name" a plain overwrite.

When I refill the list, the custom profiles go after the provider's. I only load them when the bool from GetMatchingProfileConnectionSettingList is true. I am reading that bool as "this is a GSM-style device where APN profiles apply", which is probably right but worth confirming in Wwan. I also skip loading if the folder does not exist yet. For each file I read it with FileHelper.ReadTextFile and parse it through ConnectionSettings. If the device's current profile is custom and has the same OperatorName, I point selectedProfileIndex at that entry so the existing selection logic picks it. A corrupt file would probably make that constructor throw, and I should check how ConnectionSettings handles bad input. I also need to confirm that a profile parsed from a file comes back with CustomProfile set, because the removal logic depends on it.

The manager gets three public operations. Exists checks for the named file so the UI can warn before overwriting. Save creates the folder, writes the Sml, logs any exception through Global.Log.Error, and only on success removes any listed custom profile of that name before adding the new one. That way the list never shows duplicates. Delete uses FileHelper.DeleteFile and takes the entry off the list only if that succeeds. Removal walks the list backwards so RemoveAt does not skip items. It only touches entries flagged CustomProfile, so a provider profile that shares the name stays in place.

Edge cases remain. Profile names are used directly as file names, so characters not allowed in a path will make the write fail. Save catches that and returns false, but Exists and Delete might throw or just return false, depending on FileHelper. I should look at whether the UI needs to restrict names. Name comparison is exact, while file lookup on Windows ignores case. So saving "Foo" over "foo" overwrites the file but leaves both entries in the list until the next refresh.

Tests should cover these points. A save followed by a refresh shows the profile after the provider entries. Saving twice under the same name leaves one entry. Delete removes both the file and the list entry, and leaves a provider profile with the same name alone. With a custom profile active on the device, that profile ends up as CurrentProviderProfile. When the bool is false, no custom profiles are listed.